Journal severities on system events use an old, uneven scale: fault, warning, critical, alarm, other and information. The journal should use one smaller, consistent set of informational, error, alert and audit levels, so that entries from different events filter and display alike.

The storage volume health event sets its severity in a switch on State. WholeHddRotation and ArchiveNotExistsOrNotActive are journaled as Fault, and SpaceManagementActive as Warning. The reworked scale has neither a fault level nor a warning level. Error is the closest match for all three, since each means recording is at risk. I could try to keep a softer level for space management, but the new set has nothing between info and error that fits. So all three cases map to Error, and the comments are updated to say so. I leave the shape of the switch alone. States it does not list probably keep whatever default the base class sets, and I should check that default still exists under the new names.

The same remapping has to happen everywhere the old members are used. A failed PTZ move goes from Warning to Error. Information becomes Info in the IP device state and the generic event. Alarm becomes Alert for both alert events. Audits move from Other to Audit, and user lockout moves from Critical to Audit. Other, unseen references to the old members probably need the same treatment, and the enum itself needs a look. A test should check that each of the three storage states yields Error.